The TabSwitcher control has two problems. When the bound SelectedTab value changes, through its two-way binding or from the view model, the tab highlight colors do not update to match. When the Tabs list is replaced with a new list, the tab view models from the old list stay subscribed to the control's property-changed handler. Discarded tabs can then still affect the control, and they are kept alive longer than they should be. The wanted outcome: the highlight always follows SelectedTab, and replaced tabs are released cleanly.

Today, TabsProperty's propertyChanged callback passes only the new list to TabsPropertyChanged. That method does a remove-then-add of TabViewModelPropertyChanged on each entry in Tabs, which keeps one handler per tab across rebuilds of the same list. But when a whole new list is bound, the old list's view models are never touched, so they keep their subscriptions. The comment in that method even says that tabs from a replaced list stay subscribed. SelectedTabProperty is two-way but has no propertyChanged callback at all. A change that comes from the binding therefore never recolors the tabs.

For the tabs, I'll route the callback through a small wrapper, TabsReplaced, which receives both the old and new lists. If oldValue is non-null and is a different instance from newValue, it unsubscribes every tab in oldValue, then delegates to the existing TabsPropertyChanged. The wrapper is better than changing TabsPropertyChanged's signature because that method keeps its current job and its remove-then-add logic. The reference check matters: if the same list is set again, skipping the unsubscribe avoids pointless work, and the rebuild re-adds handlers anyway. I'll update that method's comment to say replaced lists are now unsubscribed.

For selection, I'll add a propertyChanged callback that calls SetTabsColor with the new index. It only does this when _tabs is non-null, because the grids may not be built yet when the default or an early binding value arrives. I should probably check that SetTabsColor copes with an index outside the current tab range. A test should confirm that replacing Tabs stops the old view models from triggering the handler, and that setting SelectedTab recolors the right tab.